The time and date helper class in the plugin API is full of methods that declare a local placeholder (functionReturnValue), assign it one value and immediately return it. This three-line pattern adds noise to simple pass-through overloads such as TimeZoneDisplayName, CTZOffsetFromUTCSeconds, STZOffsetFromUTCSeconds, DateDecorator, DateTimeString and DateString, and makes them harder to read and review. I want these methods to return their result directly, with behaviour, signatures and comments unchanged. The cleanup should be consistent with the same tidy-up being made across the rest of the codebase.

Right now each of the simple methods in this API class does the same thing. It declares functionReturnValue with a default of null, or 0 for the int-returning offsets. It assigns the real value on the next line and then returns that variable. The default is always overwritten before it is read, so it never reaches a caller. The methods are thin delegations. TimeZoneDisplayName without an argument uses the current user's sTimeZoneKey from GetMe() and passes it to GetTimeZoneDisplayName. CTZOffsetFromUTCSeconds calls GetClientTimeZoneOffsetAdjusted with UTCNow() and true. The DateDecorator, DateTimeString and DateString overloads chain to their fuller overloads, filling in false or true defaults.

The cause is just an awkward style. The temporary carries no information and stands between the reader and the one expression that matters. Collapsing each body to a single return statement keeps the evaluation order identical, since the same call runs once and its value goes straight back. I'm not touching the methods that have real logic, such as the ones whose doc comments mention the invalid-date sentinel and ArgumentException, or the decorator formatting rules. They are outside this cleanup.

I considered going further and turning these into expression-bodied members, or merging overloads into optional parameters. Optional parameters would change the public plugin API surface and could break binary compatibility for plugins compiled against the overloads, so that is out. Expression bodies would be a larger stylistic shift than the rest of the codebase is taking. Other classes, such as the workflow rule, notification and lock API classes, are getting the plain return form too, so I'll match that.

The edge cases are small. The comment in the parameterless TimeZoneDisplayName about using the current user's time zone key has to survive, placed just above the return. For the int methods, dropping the 0 default changes nothing, because it was always overwritten. Nothing relies on these locals, since they are method-scoped. No signatures change, so callers and plugins need no updates. The same pattern in other files is being handled in parallel under both the functionReturnValue and localReturn names, and I should grep for leftovers.

No new tests are strictly needed. Existing tests, if any, should pin down the delegation. DateString(dt) should equal DateString(dt, true, false), DateTimeString(dt) should equal DateTimeString(dt, true, false), and DateDecorator(dt) should equal DateDecorator(dt, false). TimeZoneDisplayName() should match TimeZoneDisplayName with the current user's key. A successful build plus those equivalence checks is enough to confirm behaviour is preserved.